The controller host can only start the machine types it already knows. The plant also runs process lines, and a second variant of the custom machine and of the process machine. Today, configuring any of these makes startup fail with the "未知的机台" configuration error. Operators need to be able to choose these machines in the app config and have the host build them. A process machine also has to know which mixer control server to talk to, so that choice has to be configurable per site and not hard-wired.

At startup the host reads the MachineAttribute values from appSettings: SystemButtonRun, IsContinuousBatch, FoolProofing and so on. It then switches on the configured machine name to build the concrete machine, passing systemConfig, OpcServers, AlarmLanguage and LanguageDic. Any name it does not recognise falls to the default branch and throws ConfigurationErrorsException. So the new ProcessMachine, CustomMachine2 and ProcessMachine2 classes cannot be reached until they have their own cases. I add each case with the same constructor arguments as CustomMachine, which is probably the signature these classes share.

ProcessMachine chooses its mixer server by number: Num 20 when a flag is true, Num 10 otherwise. I read that flag, UseHighMixerControl, with bool.Parse beside the other attributes and put a comment on it saying what it controls. That means every app.config must now carry the key, whatever machine it runs, because a missing key will probably fail the parse the same way a missing FoolProofing key would. I need to add it to the shipped configs. I also need to check that Servers.xml defines the server numbers the process machine expects.

While I am here, the comment on LanguageDic has its structure wrong. The outer key is the term code and the hashtable maps languages, so I fix the comment to say that.

The machine classes cannot be built under Mono, so I can only test the pieces that can, such as the rubber scale that ProcessMachine discharges from. A test should pin down that DischargeStart writes the PLC's discharge flag once the session has connected.